Airships that hold a fixed engagement side point the wrong flank at their target. Starboard and Port are swapped, so a ship set to fight from starboard turns its port side in, and the turn margin is worked out against the wrong side. Waypoint selection that is meant to keep the ship out of the enemy's fire arcs is also unreliable. It measures each node's angle from the world origin rather than from the enemy ship's own orientation. It also never applies the fire-arc check to the waypoint the ship is currently heading for. Locked-side ships should present the requested side, and fire-arc avoidance should follow the enemy's actual facing.

In the lock check, `engageLockVector` is `-airship.transform.right` for `OrientationTypes.Starboard` and `transform.right` for `Port`. In this transform convention `right` is starboard, so the two sides are inverted. Bow and Stern use `forward` and `-forward`, which are correct, so I only swap the two side branches. That also fixes the margin: `angleProtection = angleInSeconds * (90f / lockAngle)` grows as the lock angle shrinks. It was growing as the wrong flank came round. I'll reword the comment to say the margin grows as the locked side turns toward the target. The zero-angle division note stays true, and I'm not changing it here.

In the waypoint scan, `targetToNodeAngle` compares `pointPosition - targetPosition` with `targetPosition`. That is the target's position vector from the world origin, which has nothing to do with where the enemy is facing. The bands (≤22.5, 67.5–112.5, ≥157.5) only make sense relative to the enemy's frame. I'll measure against `-en.CacheTransform.right`, the enemy's port direction. Within those bands, 0 and 180 then fall along the enemy's port and starboard axis, and 90 falls on the bow–stern line.

The early skip `i == airship.StateController.WaypointProgress` runs before the fire-arc block, so the current waypoint is never tested. I'll keep it in front of that block only for non-avoid nodes, and add the same skip after the block. That way, for avoid nodes, the current waypoint still goes through the fire-arc handling before it is skipped as a candidate. Tests should check three things. A starboard lock yields `+right` and a port lock yields `-right`. A node straight off the enemy's beam lands in the ≤22.5 or ≥157.5 band whatever the enemy's world position. The current waypoint in avoid mode is still evaluated, but is not picked as the next candidate.